The GPS info list class in DxDvrCapture.Core.Base.Gps is hard to read. Its LINQ calls carry explicit generic type arguments, redundant casts to IEnumerator, and delegates wrapped in Func casts. This noise hides the filtering logic and makes review harder. I want the class to read like ordinary hand-written C#, with behaviour, locking and return types unchanged, in line with the cleanup going on in the neighbouring circular buffer code.

Each public method here takes `lstLocker` and then runs a LINQ query over `lstGpsInfo`. `Count()` calls `Count<GpsInfo>()`. The non-generic `Get()` copies the list with `ToList<GpsInfo>()` and casts its enumerator to `IEnumerator`. The two filtering `Get` overloads wrap their lambdas in `(Func<GpsInfo, bool>)` casts before `Where<GpsInfo>`, then finish with `ToList<GpsInfo>()` or `FirstOrDefault<GpsInfo>()`. The compiler infers every one of those type arguments from the element type. The `IEnumerator` cast is also unneeded: the method returns `IEnumerator`, and the list enumerator converts to it implicitly. So I can drop all of it without changing which overloads are picked.

I am only stripping redundant syntax. I keep each `lock` around its expression, keep the snapshot via `ToList()` so callers enumerate a copy, and keep the predicates as they are. The range query compares `TimeOfDay` inclusively at both ends. The point lookup matches on hour, minute and second and ignores the date part. Changing either would be a behaviour change that belongs in its own task. The circular buffer file gets the same style treatment, with negated comparisons flipped to their direct form. Existing tests for these getters should keep passing. Worth pinning: inclusive boundaries on the range, a null result when no second matches, and `Count()` agreeing with the number of items added.